On the visit page, the reproductive status picker runs its save logic once as soon as the section is built, before the doctor has touched it. Opening a visit should never write to the patient's record. The picker and the allergy editor are also assembled from nested closures that capture page locals. Their behaviour is hard to follow, reuse or test, and one guard flag is never set. I want both editors to keep their current behaviour, with saving the status tied only to a real selection change and the rules easy to test.

Right now the reproductive status block declares a local async Save that reads combo.SelectedIndex, looks up the value in statuses, and returns early for the placeholder index (below 0) or when the value already equals patient.ReproductiveStatus. Otherwise it calls App.State!.Patients.UpdateHistory with the patient's new status. On a Failure it puts the reason into the saved text block in the error colour. On success it replaces patient with the returned record and stamps "Saved" with the date and Security.Me. The code then calls `_ = Save();` straight away during construction, so building the page starts the save path with no user action. The SelectionChanged handler checks a `reverting` flag that nothing ever sets to true, shows "Saving…", and saves again.

The construction-time call is what I want gone. It probably writes nothing in the common case, because of the two early returns. But it is still an unrequested trip toward UpdateHistory whenever the combo's initial index does not line up with the stored value. I'm moving the logic into a small picker object that holds the combo, the status list, the saved label and the page, with one OnStatusChanged handler subscribed to SelectionChanged. Then the only way in is a selection change. The dead `reverting` flag goes away. Patient reassignment probably now goes through the page reference, so later comparisons still use the saved status. I need to confirm the picker updates the same patient the rest of the page reads. The comment about saving immediately rather than at visit close stays, because that reason still holds.

I could keep the closure and just delete the `_ = Save();` line. That fixes the symptom, but the rules stay untestable and stuck inside a long builder method. Other editors on the page are moving the same way: medicine rows and the complaint sync now use named handlers. So a state object fits the direction of the code.

The allergy editor gets the same treatment. Refresh now shows the message and fires off an async reload of the allergy list, instead of calling Editor(list, add, status, message). Suggestions come from the editor's own TextChanged handler, which I subscribe first. The existing handler then only clears ItemsSource when the trimmed text is blank or exactly "Unknown", still case-sensitively. Because it runs second, invalid text ends up with no suggestions. I need to check that the editor's handler also ignores programmatic text changes, as the old inline check did. Otherwise clearing the box after an add would reopen suggestions. Enter, a chosen suggestion and the Add button must still reach one shared add path.

Related edits have to land together. Complaint callbacks call SyncComplaint instead of Save. Clinical is now imported statically, and route labels come from Label rather than Name. AddMedicine's parameter changes from focus to animate, so any caller that passes it by name must be updated.

Tests should show that building the page makes no UpdateHistory call, and that the placeholder index or reselecting the stored value writes nothing. A real change should show "Saving…" and then the stamp. A failure should leave the old status in place and show the reason in the error colour. After a success, selecting the same value again should not write. For allergies, blank or "Unknown" text should leave no suggestions and a disabled Add, while "unknown" is allowed. All three submit routes should add exactly once.